The Salesforce connector's entity wrappers, starting with the EmailMessage entity, still live under the PelroLor.LANRINIX namespace root. Everything in the connector should now sit under PelroLor.G4S instead. That covers the entities namespace, the services they call, the Partner API sObject type and the shared EnumHelper. Callers and sibling projects are moving to the new root. Any wrapper left on the old name either fails to build against them or splits the connector across two namespaces. Behaviour has to stay exactly as it is.

Today EmailMessage is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It aliases EntitySensei to the LANRINIX Services namespace. Its constructor takes a PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject and passes "EmailMessage" to the base. The ValidatedFromAddress and Status picklist getters call PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse and fall back to Unknown when the stored string is null, empty or unrecognised. The only thing that needs to change is the namespace root. Field names, parsing and fallback behaviour stay as they are.

I am doing a plain textual rename of the root segment LANRINIX to G4S everywhere it appears. The file uses fully qualified names inline in the constructor signature and the EnumHelper calls. Adding a using or alias would only shorten those call sites, and it would cut against how the other entity files are written: they keep the fully qualified form, for example FieldService calls written out in full. Keeping the existing style keeps the change mechanical and easy to review. The rename has to be complete. A single leftover LANRINIX reference would fail to resolve if the old namespace disappears. If both namespaces briefly coexist, it could bind to the wrong sObject type and break the base constructor call.

The same rename has to reach the other entities, such as FeedItem and ChangeRequestChangeEvent. It also has to reach the Services, SalesforcePartner and Common projects, and probably project or assembly settings too, which I still need to check. Tests should confirm that the connector builds with no remaining LANRINIX references. They should also check that EmailMessage still maps an unknown Status or ValidatedFromAddress string to Unknown.